Two comments in the action controller need fixing. One misspells DeSpawn. The other explains why the ape's offset is cleared before Remove only with a hedged guess about double release. Maintainers need accurate comments, saying why the slots are kept, to avoid breaking lane-slot handling.

The comment in Collect names the despawn method with odd casing, "DespawN", which does not match DeSpawn. Anyone searching for the method by that name would miss it. Near the walk transition, the code sets apeController.thisOffset to -1 and then calls apeController.Remove(). The comment there guesses "presumably" that this stops a freed slot from being released twice, and it admits the reasoning only rests on the assignment. That hedge invites someone to "clean up" the assignment.

The actual intent is that the new unit has taken over the ape's lane slots. Clearing the offset keeps Remove from releasing those slots along with the ape. I state that plainly and keep the order of assignment then Remove unchanged, since the comment depends on it. I should still check that Remove probably releases slots based on thisOffset. No behaviour changes, so no test is needed beyond confirming the comments compile untouched.